The view model's calls that ask for audio scrubbing during timeline moves no longer match the audio scrub method's parameter name, so the code probably fails to build. Update the calls so scrub audio keeps working for both fast and settled scrubbing.

MainViewModel calls hgi?.ScrubAudio in two places. During a fast scrub it passes the position's TotalSeconds with the named argument isFastScrub: true. In the later branch, guarded by !isFastScrub && audioScrubEnabled, it calls PushAudioSnapshot(position, true) and then ScrubAudio with isFastScrub: false. The ScrubAudio parameter now seems to be called isFastSeeking, so these named arguments no longer bind. The local isFastScrub variable and the hfh field it sets belong to this class and can stay as they are.

I could pass the bool by position, which would survive any later rename. But a bare true or false at the call site says nothing about what it means, so I'll keep a named argument and switch it to isFastSeeking. The values must stay the same: true in the fast-scrub path, false in the settled path. Other callers of ScrubAudio probably need the same check. A test should confirm that the project compiles, that fast moves pass true, and that the settled path passes false only when audioScrubEnabled is set.